The SQL Server tests that drive the connection dialog rely on an ad-hoc timer inside the test method. It polls every open form, presses the dialog's buttons and closes any other modal window. This logic is hard to follow, depends on re-entrant timer ticks during nested modal loops, and duplicates window-watching that the test host should own. I want this helper to lean on the shared host fixture to open the configuration's Test, drive the dialog, and report any further windows. The notes it returns should still record what each press showed and the text of error or message windows.

RunConnectionDialog currently starts a Windows.Forms.Timer with a 100 ms interval before opening frmTimeCatcher_Config or frmAbsence_Config. On each tick it walks Application.OpenForms. The first visible frmSqlServer_Config it finds is guarded by a captured `driven` flag. For that dialog it presses btnTest, btnCreateDatabase and btnCreateTablesAndProcedures when each is visible, notes the button name with Shown(dialog), and closes the dialog. Any other visible modal form has its HostFixture.TextOf noted and is then closed. The configuration form's btnTest.PerformClick is what opens the dialog modally, so the whole thing only works because the timer keeps ticking inside the nested modal loops.

That reliance is the trouble. Button presses inside the tick handler can open further modal windows, and the same timer then re-enters its own handler while the outer tick is still running. The `driven` flag exists only to stop the dialog being driven twice under that re-entrancy. The order of notes then depends on tick timing rather than on what the code does. Every test that needs "do something that opens a modal window, then act on it" would have to rebuild this pattern.

I want to hand this to HostFixture.Run: an action that opens windows, plus a callback for the first window. Run returns the list of forms that opened. I still need to check whether Run exists on the fixture or has to be written there, and whether it closes the extra windows itself, since the old code closed them explicitly. The callback becomes a plain Action(Of Form). It casts to frmSqlServer_Config and does the same button loop and dialog.Close(). Afterwards I add TextOf for every opened form after the first. I prefer this to keeping a timer with a tidier handler because the timer is exactly the fragile part, and a fixture helper can be shared.

There are edge cases. The DirectCast assumes the first window to open is the connection dialog. If the configuration's Test instead raises an error report first, the cast throws, whereas the old code would simply have noted it. Skip(1) likewise assumes the dialog is first. Windows opened during the button presses now appear in the notes after all the button notes, not interleaved, so any test asserting on note order may need adjusting. The TimeCatcher and Absence branches still set up the form the same way, including selecting pagGeneral for Absence.

Tests calling this helper should pin down two things. The button notes should appear for each visible button, in the order btnTest, btnCreateDatabase, btnCreateTablesAndProcedures. The text of any error or message window should appear in the returned notes. No window should be left open after the call, so the next test starts clean.